The cache helper's code is hard to read, and the names mislead. The loaders for the illness cache and the synonym cache both call their result `employees`, although neither holds employees. The generic cache getter calls its value `cacheTokenModel` and wraps the loader in a try/catch that only rethrows. The four-diagnosis loader copies the cached symptom list before filtering it, and nothing needs that copy. I want this code tidied so each name says what it holds and the dead ceremony is gone. Nothing that callers see should change: the same keys, the same cached contents, and the same exceptions.

This file has grown some noise that makes it harder to check. In SetCacheIll the projected IllCacheDto list is stored in a local called `employees`. SetCacheSynonyms uses the same name for the Synonyms list. The name probably came from copying another loader, and anyone reading either method has to stop and work out that these are illnesses and synonyms. I want to rename them to illList and synonymsList. Nothing else in those two methods changes: the same query and projection, the same key, and the same TimeSpan.FromDays(CacheTime) expiry.

In SetTCMFourDiagnosis the code reads CacheSym through GetValue<List<SymCacheDto>> and then calls ToList() on something that is already a List. That makes a full copy, and the only thing done with the copy is a Where over it followed by another ToList(). The Where/ToList already builds a new list for CacheTCMFourDiagnosis. So without the first copy, the CacheSym entry is still only enumerated and never changed. The result is the same set of SymCacheDto references in the same order. The first copy is waste, and it also suggests the copy is protecting something, which it is not. If GetValue ever handed back null, both the old and the new form would throw from a LINQ call. The failure mode does not move. I'll also rename `Collection` to symList, since a capitalised local reads like a type.

The generic getter is the main part. It calls TryGetValue into `cacheTokenModel`. On a miss it runs Scoped.Create, which resolves an ICustomCacheHelper in a new scope, invokes the method named by keyName through reflection, and reads the entry back with Get<T>. All of that is inside try { ... } catch (Exception) { throw; }. A bare rethrow keeps the original exception and stack. The block changes nothing except indentation and the impression that errors are handled there. I want to drop it and let Scoped.Create sit directly under the if. The comments already say that a missing method, a null key, a throwing loader, or a bad cast go on to the caller, and that the first three leave nothing cached. That stays true without the wrapper, so I only need to adjust the wording that pointed at "the exception below". Renaming `cacheTokenModel` to value fits, because this getter is not about tokens. The null check and the return then use the new name. I am not touching the else branch.

The distinguish cache helper has the same catch-and-rethrow around its own Scoped.Create block, so I'll remove it there too and keep the two getters the same shape. A few nearby leftovers belong to the same pass: an unused `eleOne` local in the two reordering overloads, and the Convert.ToString("") in SymCacheDto's constructor, which can simply be "", along with the using System it needed.

I am deliberately not changing the reflection-based loading, the fresh-scope trick, or any exception types. Reflection's Invoke still wraps loader failures the way it does today. Changing any of that would be a behavioural change, and this should stay a pure cleanup.

For tests, I want to pin down that a cache miss on a valid key runs the loader once and returns the stored value. I also want a test where the loader throws: the exception reaches the caller, nothing is cached, and a second call tries to load again. For SetTCMFourDiagnosis, a test should check that the result holds only CacheSym items whose Id is among the descendants of node 10638, and that the CacheSym entry itself keeps its count and order afterwards.